Filling a plain-text placeholder fails today: the plain-text insertion routine only throws NotImplementedException, so any template with a text field cannot be composed. Text values should land where the placeholder's content control was, keep the placeholder's run formatting, and produce valid document structure whether the control sits inline, at block level, or in or as a table cell. Multi-line values should keep their line breaks, and leading or trailing spaces should survive. Callers should be able to insert text into, or delete, a placeholder by calling it on the placeholder itself.

Right now the tools class has InsertPlainText as an extension on PlaceholderNode whose body just throws NotImplementedException. DeletePlaceholder is also an extension, null-safe through the conditional operators, and removes the node. I want both to be operations callers invoke on the placeholder itself. So I'll give PlaceholderNode instance methods, InsertPlainText and DeletePlaceholder, that forward to the tools class. I'll then make the tools versions plain static methods rather than extensions. Otherwise the same names would exist as both instance and extension methods. The instance method would win anyway, but that leaves a confusing second way in. I still need to look at existing call sites that use extension syntax on anything other than a PlaceholderNode variable.

For the body, I build one Run. If the placeholder has RunProperties, I put a deep clone of them first, so the text keeps its formatting without moving the original element out of the tree. Null text becomes empty. I normalise CRLF to LF, split on LF, and join the pieces with Break elements. Each Text gets SpaceProcessingModeValues.Preserve so spaces at the edges aren't collapsed. A lone carriage return isn't treated as a break, and that seems acceptable for now.

Where the run goes depends on the node. A TableCell must keep a paragraph, so I save its TableCellProperties, clear the cell, put the properties back and add a single Paragraph holding the run. Everything else is replaced in place: I insert before the node, then remove it. An SdtBlock needs a Paragraph around the run. An SdtCell needs a TableCell around a Paragraph, because a bare run there would be invalid. Anything else, presumably a run-level control, takes the bare run. The testing and comments parameters stay in the signature but this path doesn't use them yet. Unlike DeletePlaceholder, this method doesn't guard against a null placeholder.

Tests should pin down several cases: a multi-line value yields Text, Break, Text in one run; cloned run properties match the placeholder's; leading spaces come through with the preserve attribute; a cell keeps its properties and ends with exactly one paragraph; a block control becomes a paragraph; a cell control becomes a cell; and the content control is gone afterwards.